The market book model we deserialize from Betfair's market book responses drops several fields the API returns: whether market data is delayed, whether the book is complete, and the total runner count. Without them the bot cannot tell stale or partial books from live ones, or compare active runners against the full field.

The market book class maps marketId, status, bspReconciled, inplay, numberOfWinners and numberOfActiveRunners through JsonProperty attributes. Any other keys in the JSON are simply ignored by Newtonsoft, so isMarketDataDelayed, complete and numberOfRunners never reach our code. I want them as plain properties with matching JsonProperty names, IsMarketDataDelayed, IsComplete and NumberOfRunners, placed next to their related fields. They are plain bool and int like their neighbours, so a missing key falls back to false or 0. That means a delayed flag that never arrives reads as live data, which any consumer should keep in mind.

The market catalogue side gains a matching IsMarketDataDelayed without a JSON name. Whatever copies book data onto the catalogue probably needs to set it, and that still needs a look. A test should deserialize a sample book payload and check that all three values come through, and that absent keys give the defaults.